The UI tests for the schema tree leak between each other. If a test arms dialog answers that are never used, for example because a dialog never opens, the waiting answers stay live. They can then answer a dialog in the next test and corrupt its outcome. Every test that starts from a fresh main form should begin with no leftover dialog handling. The new table and column tests also need a way to click the main form's toolbar-free buttons, even though the form is never shown.

Today `WatchDialogs` creates a WinForms `Timer` with a 50 ms interval for each pending dialog action. The timer polls `Application.OpenForms` for a modal, visible form it hasn't seen yet. It disposes itself only when it finds one. Nothing else holds a reference to these timers. So a timer whose dialog never appears keeps ticking across test boundaries, and it can grab a modal dialog that a later test opens and run the wrong action on it. `NewMainForm` is where each test resets its state: it clears `frmMain` and installs a fresh `clsProject`. That makes it the natural point to also kill stale watchers.

I'll keep a module-level list of live timers. `WatchDialogs` adds each timer it creates and removes it when it finds its dialog. `NewMainForm` disposes every timer in the list and then clears it. It iterates over a `ToList()` copy so the loop never walks the list it is about to clear. I'm choosing this over a per-test teardown because the test classes build the form in their field initialisers via `NewMainForm()`, so cleanup there needs no extra hook in each class. One edge case is a tick that fires after a timer is disposed. Disposing a `Forms.Timer` stops it, so I don't expect further ticks.

Separately, the new tests need to click plain `Button`s on a form that is never shown. `PerformClick` probably does nothing when the control can't be selected, so I'll add `Press`, which invokes the protected `OnClick` through reflection. A good test arms a dialog answer, lets it go unused, and then checks that the next test's dialog gets its own answer.